The EB092 report code creates its utility service by the bare name UtilService, which is ambiguous or fails to resolve now that more than one UtilService type can be in scope. The report should build again and keep using the shared global utility service.

In EB092 the map printing code gets the table from ImpressoesService and the class name from InovarServices.EnsinoBasico.TurmaService. It then creates a UtilService by its short name. The compiler resolves that name through the file's imports, so if another namespace in scope also has a UtilService, the reference is ambiguous or picks the wrong type. The same bare reference appears in many other report classes, such as EB048, EB063, EB088 and CEF001, and they all need the same fix. Some also write TurmaService without a qualifier, for example EB111_T and EB142.

I fully qualify the type as InovarServices.GLOBAL_.UtilService. I could remove or alias an Imports instead, but that risks breaking other references in these files, and an explicit name is clearer. Nothing about behaviour should change: svcUtil is still created at the same point. The test that matters is that the project compiles and that EB092 still prints its map and footer logo as before.